The level-selection code and the related item, partner, dress and role helpers have drifted into repetitive, hand-rolled code. Counting passed levels uses a manual loop with a counter. The formula that maps a level id to its part is written out in more than one place, so a change to how parts are grouped could easily update one spot and miss another. Award strings are split and converted to integers element by element. I want this tidied so it is shorter and keeps one definition of the level-to-part mapping. Every behaviour visible to players must stay exactly as it is now.

GetPassedLevel walks the values of the "AllLevelData" public info dictionary and counts the entries whose ToInt() is above zero. The dress, partner and role count helpers use the same counter-and-loop shape. Each of these becomes a single LINQ Count with the same predicate, so the result is unchanged, and each file needs a using System.Linq. The level-to-part arithmetic, (id - 1) / LevelsPerPart + 1, appears in the level selection code and again in the check that every level of a part is passed. I am pulling it into one private static PartOf(levelId) so the two callers cannot disagree. I am keeping the integer-division form exactly, including its behaviour for id 1 and for the boundaries at multiples of LevelsPerPart.

The award parsing splits the "物品Id|数量|图标物品Id" string and calls ToInt on each piece. ToArray<int>('|') gives the ints in one step, the same helper the gift-pack code is moving to. The zero-id skip, the count, and the icon id index into the same positions as before. I need to confirm that ToArray<int> behaves like ToInt on malformed or empty fields, so that a blank Award slot still parses to 0 and is skipped rather than throwing.

A Count over a dictionary's Values is a plain enumeration, so ordering does not matter. I am deliberately leaving GetPassedLevel's semantics alone: any value above zero counts as passed. Tests should cover several things. The passed-level count needs a mix of zero and positive entries. PartOf needs ids at part boundaries, for example id equal to LevelsPerPart and one past it. Award parsing needs a row with an empty or zero award slot. The all-passed check needs a part where exactly one level is unpassed.